The raid record panel, which lists past plunder fights and lets the player replay one, still uses the old data identifiers and the old panel id enum. The rest of the UI has moved to the project's shared data ids and panel definitions, and plunder data is now served as the protected plunder type. Until this panel follows, it is out of step with the others and may not build. It should query the same data as before, keep its plunder state in the current plunder type, and hide itself through the current panel definition when a replay starts.

On setup, the panel sends three LJMsgDtQuery messages: Plunder with the refresh-flagged getRobRecodeQP, PlayerMe with LJDtPlayer.QPBase, and ItemCfg with LJData.QPAll. Each identifier is an int cast from a DataType enum. The answers come back through OnDataQuery in any order. Once itemCfg, playerMe and plunder are all non-null, the list is rebuilt, and any later answer rebuilds it again. The plunder field is typed LJDtPlunder. The replay path checks RePlayFightIndex against plunder.RobRecodes.Count, then hides the panel with LJMsgUIHide((int)PanelID.PanelGainTake) before it hands the chosen LJRobRecodeInfo to the fight helper.

The problem is naming, not behaviour. Sibling panels are switching to ids like LJDataGlobal.IdDtPlunder, IdDtPlayerMe and IdDtCfgItem. They take panel ids from LJUIDefine.PanelId. The plunder object now lives in the ProtectedData namespace as LJPDtPlunder. This panel still uses DataType and PanelID, so it drifts from the rest and probably stops compiling once the old names go. I will give the three queries the matching LJDataGlobal ids and keep the query params exactly as they are. I will hide the panel through LJUIDefine.PanelId.PanelGainTake. The field becomes LJPDtPlunder, with the ProtectedData using added.

I could keep a local cast from the old enum, or add a thin mapping layer. That would leave this panel as the only one speaking a different dialect. The other panels use the global ids directly and pass them without an int cast, so I do the same here. Item config maps to IdDtCfgItem, following the same Cfg naming the sibling panels use for hero and monster config.

The type check in OnDataQuery deserves care. The guard is still data is LJDtPlunder, but the assignment becomes data as LJPDtPlunder. If the object that answers the plunder query is not actually an LJPDtPlunder, the as cast quietly gives null. plunder then never gets set, the list never fills, and the replay path's plunder.RobRecodes would throw. I need to confirm how LJPDtPlunder relates to LJDtPlunder, and what type the data layer actually returns for IdDtPlunder. The guard and the cast should agree on that type. RobRecodes must still be reachable on LJPDtPlunder, with the same element type.

A test should open the panel and deliver the three answers in several orders. The list should fill only after the last one arrives and should rebuild on a later answer. The plunder reference must be non-null and hold the expected RobRecodes. Choosing a valid index should hide PanelGainTake and pass that record's OperateMsg and IsAuto on to the fight helper. An index equal to RobRecodes.Count should do nothing.